The humdinger workshop screen can only show the currently equipped humdinger on the car and toggle it on or off. There is no way to browse the other humdingers, see their names, descriptions or prices, buy one, or pick a different one to equip. Players need to be able to arrow through the humdingers, buy locked ones with coins and gems, and equip bought ones, which then carry into the game. When they can't afford one, they should get the same "not enough money" store alert, with its rewarded videos, that the car workshop shows.

The car workshop scene builds its store alert inline inside its scene builder. That includes the blocker panel, the alert panel with its background image, and the text labels. It also includes the video offer with both the RewardedVideoAd and the Fuse rewarded ad, which pays 100 coins, plus the store and close buttons and the Host.Set wiring of StoreAlertPanel. The wiring passes in the coin and gem text lists collected from the price widgets so the alert can colour prices. The Price helper that builds those price widgets is private to CarWorkshopScene.

The humdinger workshop needs a buy flow. A new HumdingerWorkshop component keeps a selected index that wraps around the humdinger list. It loads the selected humdinger through the HumdingerLoader and shows its name, description and price. It equips the humdinger when it is purchased and hides the buy panel for owned ones. When the wallet lacks funds it shows a StoreAlertPanel. So the humdinger scene needs a fully wired store alert and a Price widget, both built exactly as the car workshop builds them.

One option is to copy that block of about twenty lines into HumdingerWorkshopScene. I'd rather not. The alert has many serialized fields, two ad systems and a reward amount, and two copies would drift the first time someone tunes one. So I'll pull the block out of the car scene's build method into a public static StoreAlert method on CarWorkshopScene. It takes the UI parent, the GameControllerContainer (for the store button), and the coin and gem text lists, and returns the StoreAlertPanel. The car scene then calls it and still passes the result both to the points panel and to the workshop's _storeAlertPanel, so its behaviour stays the same. I'll also make Price public so the humdinger scene can reuse it. A shared helper class would be neater, but moving everything is a bigger change than needed right now. The doc comment will say the helper serves both workshops.

Ordering matters. The coin and gem lists are read with ToArray when the alert is wired. In the humdinger scene the price must therefore be created, filling the lists, before StoreAlert is called. The call sits inside the Host.Set after Price, so that holds. In the car scene the call stays where the inline block was; the price widgets above it should already have filled the lists, but that's worth a quick check. Also, the alert labels still use the [workshopalert] and [workshopvideo] keys. That's fine for now, since both screens show the same message.

Other work comes with this. The humdinger scene builder adds the arrows, the buy panel with the price and the BuyHumdinger button, and the name and description texts. HumdingerProperties needs a Description, which Assets now sets per kind with a localization key.

Tests should pin down the whole flow. Start on the default humdinger and check its name. Press the right arrow, then check the next one's name, its coin price, and that it sits on its fixture with the expected rotation. Buying without funds opens the store alert, leaves coins at zero, and keeps the current index. After closing the alert and adding coins, buying deducts the price, equips the humdinger, and hides the buy button. The purchase and equip must persist across a restart. A second test should check that browsing left to the first humdinger and buying it equips it, and that the tutorial still runs afterwards, with no exceptions.